Some local variable names in the card-building code say little or mislead. In the card's update logic, the flag that records whether the family's folder exists locally is called `ready`. In the preview loader, the decoded bitmap is called `image2`, which sits right next to the `image` control it fills. A reader has to stop and work out what each one holds. The names should say what the values are, and behaviour should stay exactly as it is.

Inside the card's `update` action, `Transfer.FindFolder(item)!=null` is stored in `ready`, and that flag drives two things: whether the "نمایش در پوشه" button is visible, and which caption the label shows. What the check actually means is that the item's files are already on disk. I'm renaming the flag to `downloaded`, which says that directly. In the preview code, a `BitmapImage` is created with OnLoad caching, decoded at a width of 400, frozen, and assigned to `image.Source`. Having `image` and `image2` side by side suggests two values of the same kind, when one is a UI control and the other is its bitmap. `bitmap` names the second one by its role.

This is a pure rename. The token check, `DecodePixelWidth`, `EndInit`, `Freeze` and the hiding of the fallback all stay as they are and in the same order. I considered restructuring the dense single-line statements too, but that would mix layout changes into a naming cleanup, so I'm leaving them alone. Each name is local to its lambda or block, so I only need to check that neither new name shadows something already in scope there. The scraping code gets a matching rename, `positions`/`position` to `cards`/`card`, because those nodes are cards. No behaviour changes, so existing tests should pass unchanged. At most, a check that the folder button and label still follow whether the folder exists confirms nothing broke.